Writing the simulated connected instruments fails as a whole when a MiniOpticon (MO) node is present. Its enum name carries no well count, so the plate-size lookup throws. An emulated MiniOpticon should be written beside a CFX96, using the 48-well plate.

Today GetPlateSize takes the digits from the NodeTypes name, so CFX384T gives 16 rows by 24 columns. For MO there are no digits, and it throws ArgumentOutOfRangeException. The write path calls GetPlateSize for each node type and has a comment admitting that an MO node stops the whole write. The MiniOpticon is a 48-well instrument, but its name simply does not say so. The smallest fix is to give GetPlateSize the name "48" when the node is MO and let the existing digit matching work out rows and columns as it does for every other type. I prefer that to adding a separate size table or a special-case branch.

Instruments and other names without digits should still throw, and the summary needs to say that MO is the one exception. The stale comment at the call site goes away. A test should build an MO node and a CFX96 together, run WriteSimulatedConnectedInstruments, and check that both serials appear in their connected-instruments files.